The three server calls in SchichtplanDataProvider (plan data, shift types and deviation range) still pass named arguments to PostDataObject as apiAddress and httpclient. Those names no longer match the method's parameters, so the provider does not build and the shift planner cannot load anything. The calls should use the current names, url and client, and keep posting exactly what they post today.

Each of the three calls builds a PostData for its response type and calls PostDataObject with the endpoint string ("Schichtplaner/GetPlanData", "Schichtplaner/GetSchichtarten", "Schichtplaner/GetAbweichungenRange"), the client from _stateProvider.GetHttpClient(), and then the request object as a positional argument carrying the token. In C# a named argument followed by a positional one has to use the real parameter name and sit in the right position, so the old names apiAddress and httpclient stop the build outright. My reading is that PostDataObject's first two parameters are now probably called url and client.

I could drop the names and pass everything by position. I would rather keep them, because the next two arguments, a string and a client, read poorly without labels. I also don't want to add an overload that accepts the old names, since that only keeps the stale names alive. So I'll rename the labels in place and leave the values, the order and the request objects alone. Runtime behaviour should not change at all. Other call sites in the solution are probably getting the same kind of sweep for renamed parameters, so PostDataObject callers elsewhere still need a look. A test, or at least a build, should confirm that each call still goes to its same endpoint with the state provider's client and token.